Two comments in the fix catalog's entry table begin with release version tags, "0.29.4 —" and "0.29.5 —". They are left over from the releases that added those entries. The surrounding comments don't carry version tags, and the tags will go stale as the project moves on, so they add noise without helping anyone read the table. Please strip the version prefixes and keep the substance of each comment: that numbering starts at 10, and that drivers come only through the official Windows Update path with the next number after the last one.

The catalog builds a dictionary keyed by FixKey. Each entry has a number, a Korean title, a Risk level, a duration string, a flag and a description. Short comments in the table explain the numbering. One notes that 8 and 9 are left empty. One says the numbering resumes at 10, before TimeSync. One, before DriverUpdate, says drivers come only from Windows Update (no manufacturer site tools, no BIOS) and that the number follows the current last one. The second and third comments start with "0.29.4 —" and "0.29.5 —". Those tags mark when the entries came in, and they are the only versioned comments in the table. Release history belongs in a changelog, not next to data that will keep changing.

The fix is to delete the version prefix and its dash from each comment and leave the rest as it is. The comment before TimeSync then reads simply "10번부터". I'm keeping that comment instead of removing it, because it explains the jump from 7 to 10 together with the note just above it. I won't reword the driver comment beyond dropping the prefix. Its restriction on sources is a real rule for anyone adding driver-related fixes.

Only comments change, so no behavior changes. Keys, numbers (10, 16, 17, 99 and the rest), titles, risks and descriptions all stay the same, and no test is needed. It would still be worth grepping the project for other "0.29." comment prefixes so the cleanup is consistent. Any that turn up I'd handle the same way, but they probably live in other files and can be done separately. The build just has to compile as before.